The concurrent-access notice, which warns that another user has the same record open, uses an OK/Cancel footer that doesn't match similar informational dialogs such as the "in" filter value picker. It should show the same single-button footer offering only OK. That button should close the window with result OK, while Zpět (Cancel) still stops the record from opening.

Today frmOznameniOSoubehu derives from frmOkZrus, so its buttons follow that base's OK/Zrušit layout. I want it on frmUlozAPridej, the base the new value-picker dialog uses. That base's btnUloz is a split button with Uloz, UlozAPridej and OK items. "Save" and "save and add" mean nothing for a notice, so right after InitializeComponent I hide ItemUloz and ItemUlozAPridej and leave ItemOK visible. I make ItemOK the DefaultMenuItem and give btnUloz a DialogResult of OK so a click closes the form with OK. That's the same nastavTlacitkoOK helper the picker has. I could pull it into the base class, but I'd rather keep this change local.

I still need to check a few things. InitializeComponent and any designer code may reference controls or overrides that exist only on frmOkZrus. The return-value contract must hold: ShowAsDialog returns OK when no one else holds the record and the window never appears, and Cancel from Zpět must still stop the opening. A test should confirm that OK yields OK, Zpět yields Cancel, and only the OK menu item is visible.